Server (SOAP) calls go out under the wrong user name, or none, when the user signed in through the application's own online or offline login. Only a sign-in that goes through the gateway's verification remembers the user's name. On every other path the name is looked up in the local USERS table, which may not exist yet or may not hold the user. SOAP calls should always use the name the user actually signed in with, whatever path set the user.

Today `Communications` keeps a private `verifiedUser` pair of user id and name. Only the verification method that ends in `GetUserServiceList` sets it. `Server()` uses that name only when its id equals `CurrentUserID`. Otherwise it calls `GetUsername` on the local SQLite database, and only if `ConnectionManager` is set and the database file exists. The application's login service sets `CurrentUserID` and `CurrentPassword` directly, in both its online and offline branches, and never touches `verifiedUser`. So after that login the name depends entirely on the local table. On a fresh device, or when the database file is missing, it ends up null.

Rather than have the login service call into the verification path, I'll replace the private pair with a public `CurrentUserName` property beside `CurrentUserID` and `CurrentPassword`. Whoever signs the user in sets it, the same way they already set the id and password. The verification method sets it too. `Server()` reads it first and still falls back to the USERS table when it is null. The login service must set it from `user.UserName` in both the online and offline branches.

The cost is that the name is no longer checked against `CurrentUserID`. Any code that sets the id must also set or clear the name, or a previous user's name would be sent. I still need to look at logout and user-switch paths for that.

A test should pin three things. After an online login, SOAP calls use the signed-in name even with no local database file. The same holds after an offline login. When the name is unset, the USERS table lookup is still used.